Open positions never show their used margin. The server sends no margin with a position; it reports each position's used margin separately, in margin-changed events, and the position repository ignores those events today. Positions therefore keep a used margin of zero, and the account's total margin, which is summed from the positions, is wrong. A margin event should set the used margin of the position it names, scaled by the money digits it carries. The value should survive later changes to that position, and it should apply even when the event arrives right after the execution that opened the position.

Today the position repository listens to three things: the ready trades list, `ProtoExecutionEvent` callbacks, and `IsReadyChanged` on the server communicator. `UpdateExisting` already keeps a position's stored margin when a newer copy of it arrives, because the server never sends margin with a position. Nothing sets that margin in the first place, though, so every position stays at zero. The missing piece is a subscription to `ProtoMarginChangedEvent` that writes the value onto the matching position.

I'll inject a margin-changed event source through the constructor. I'll hook its `PositionChanged` event and start it only after the other handlers are attached, so no event arrives before the repository can handle it. In the handler I look up the position with `GetPositionById` and call `UpdateUsedMargin`. The amount comes from `ProtoMoneyDigitsExtensions.ToMoneyWithPrecision` applied to `UsedMargin` and `MoneyDigits`, so 1_100 with 2 digits becomes 11.

The obvious shortcut is to apply the margin straight away in the callback, but ordering gets in the way. Execution events go through `_symbolResolvingQueue` while their symbols resolve. A margin event that arrives just after the execution that opened a position would look the position up before that execution has been applied, find nothing, and be lost. So I enqueue the margin update on the same queue with an empty symbol list. That places it behind any pending executions, and it runs once they have opened the position. If the position id is still unknown at that point, the null-conditional call drops the event quietly, which is the right outcome for a closed or foreign position.

In dispose I unsubscribe from `PositionChanged` and reset the source, next to the existing unregistration and `_symbolResolvingQueue.Clear()`. That way a fresh session starts clean and nothing queued touches a cleared collection. The new constructor parameter means every place that builds a `PositionRepository` has to pass the source. That includes the existing tests, and probably the dependency registration, which still needs a look.

The test should load two open positions from a trades list and then push a margin event for one of them. It should check that the position raises `Updated` exactly once, because the account re-sums margins on that signal. Next it should push an `ORDER_REPLACED` execution for the same position that changes its stop loss. Finally it should assert that this position's used margin is still 11 and the other position's is still 0. That covers the scaling, the match by id, and the margin surviving a later update.